The Milestone video-server login reads its server address, port, username and password through a different main-window member than other camera code, such as the EpiCamera login. Both should read the one shared camera settings object, so the project builds cleanly and a settings change reaches every camera integration the same way.

Right now the Milestone login goes through MainWindow.GetSettings for Milestone_Username, Milestone_ServerIP, Milestone_ServerPort and Milestone_Password. The EpiCamera login is moving to MainWindow.cameraSettings, so that name is probably becoming the single place camera settings live. If GetSettings goes away or stops being kept current, this login breaks at build time or reads stale values. Keeping a second accessor alive as an alias is possible, but it keeps two names for one thing. The smaller fix is to point these reads at cameraSettings too and leave the rest of the login alone.

The behaviour should not change otherwise. An empty username or server IP still returns false before _serverLastError is touched, as the existing comment warns. The Uri is still built as "http://" plus IP, colon and port, and the password may still be empty. I still need to search the project for other GetSettings callers. A test should pin down two things: an empty username or IP gives false, and with both filled in, the server is added using exactly the cameraSettings values.